The unsafe helper code in Module1 is full of casts that do nothing. Pointers are cast to void* before being passed to memmove and delete, or assigned to void* locals, even though C# already converts any pointer to void* implicitly. Values that are already int are cast to int again. This noise makes the pointer arithmetic and copy helpers harder to read and review. I want these identity and implicit-conversion casts gone across the vector, allocator, iterator and string helpers. Behaviour, results and overload choice must stay exactly the same.

The helpers in this part of Module1 handle raw storage for the callback-handle, node-map and enum-entry vectors. The copy routines call Module1.memmove with both pointer arguments wrapped in (void*), and several add the byte count to the returned pointer through an IntPtr cast. The construct-in-place routines take a typed pointer such as IFeatureCallbackHandle** or INodeMap**. They store it in a void* local named memory via an explicit cast. In their finally block they call Module1.delete((void*)target, memory) when construction did not complete. The deallocate helpers and the scalar-deleting routine that takes flags also cast before calling delete, and that routine casts self to void* on return. The two string-vector iterator add-assign helpers read *(int*)self, which is already an int, and then cast it to int again.

None of these casts change anything. C# has an implicit conversion from every pointer type to void*, so memmove and delete accept the typed pointers directly. A void* local or a void* return value needs no cast either. An int-to-int cast is an identity conversion. The code works; it is just verbose. The extra parentheses in the iterator helpers also make a simple offset-times-28 step look like a conversion.

I am only removing casts whose effect is an implicit or identity conversion. I am not touching casts that do real work. The (uint)((int)(...)) around each _Count computation narrows a long and reinterprets signed as unsigned, so it stays. The (IntPtr) on memmove's result is what allows the "+ (int)_Count" pointer step, so it stays. The cast back to the typed pointer on return stays, and so do casts like *(int*)self that reinterpret memory. The surrounding logic is also unchanged: the constructed flag, the try/finally cleanup, the 4-byte stride on self + 4, and the >> 2 then * 4 rounding of byte spans.

One thing to check is overload resolution. If Module1.delete or memmove had an overload taking a more specific pointer type, dropping the (void*) could quietly route a call to it. Both are probably declared only with void* parameters, a one-argument and a two-argument form of delete. I should confirm that before trusting the build, especially the two-argument delete that is called with typed pointers in both positions. The same question applies to the string helpers that now pass expressions like _Ptr + _Off straight to memmove.

The same cleanup belongs in the sibling Module1 partial files, so the style stays consistent. Those files have the matching patterns: the device-info and offline-callback allocators, the capacity and growth calculations where (uint)(num2) and (uint)(0) are redundant, and the string grow and assign routines built on memmove. Stopping at one file would leave the codebase half converted.

Since behaviour should not change at all, the test is that the project compiles cleanly and every existing test that exercises these vectors still passes. That means push-back growth, insert-with-shift through memmove on overlapping ranges, and iterator offset arithmetic. The points worth pinning down are that the returned pointer from the copy helpers still lands exactly _Count bytes past the destination, and that the cleanup path still releases the same slot when construction throws.